Reading any shared static value in the startup annotations class, such as the colours, column widths or the id set, also builds the empty timeline node details. That object pulls in the callout types, which need WPF, so code that only wants a colour or a hue fails or drags in WPF when it runs without it, for example in tests or headless tools. The empty details should only be built when something actually asks for them. They should also stop claiming to be an Activity node. The month-colouring hues should live in this same startup class.

Today the startup annotations class builds emptyTimelineNodeDetails as a static readonly field. It calls the TimelineNodeDetails constructor with an empty fragment array, TimelineNodeType.Activity, two helper objects with unclear names (aby and abz), and the empty callout and push/pull summaries. Because it is a plain static field, the type initializer runs it alongside defaultColor, green, idSet and the rest. So touching any member of the class loads the callout machinery and its WPF dependency. That coupling is the whole problem: the colour constants themselves are harmless.

I want to keep the existing call sites unchanged. So emptyTimelineNodeDetails stays a static member with the same name and type, but becomes a property that reads from a small nested holder class. The holder's own static field is only initialized when the property is first read, which defers the WPF-dependent work without needing a Lazy or locking code. The instance is still built once and shared. I considered making only the outer field lazy with a null check, but that adds a race and still leaves the work inside the outer type. The nested class keeps the deferral clean and follows the CLR's own initialization guarantees.

While I'm here, the empty details get no node type (null) instead of Activity. The helper objects move to the clearer EmptyDescription and EmptyLineItems, which I need to check exist in TimelineNodeDetailsModule. I'm also adding the hues table here, and Da.Annotations.hues reads Da.Startup.Annotations.hues instead of its own _hues, because the new TimeColorer needs hues from a class that loads without WPF. A test should read hues and defaultColor in a process without WPF. It should also check that two reads of emptyTimelineNodeDetails return the same instance.